The login response handler is hard to read: its parsed JSON variable has an awkward, unclear name and the reads are padded with redundant casts. I want it to read cleanly, matching the tidier naming and cast style being applied to other JSON handlers in the game, so later edits to login parsing are less error-prone. Login behaviour must stay exactly the same.

The handler parses the response into a node named jSONNode and returns early if it is null or has no "uyebilgi" object. It then feeds that object to GameSettings.parseLoginData and reads "uhash" into hashSecret with an explicit string cast. It reads "hediye" with AsInt wrapped in a long cast, and reads popup "type" and "data" with string casts. The string casts probably just call the node's own implicit string conversion, and an int assigns to hediyePuan as a long without help. So the casts are noise, and the variable name says nothing. I'll rename it to json, the name the other handlers are moving to, and drop the casts. I'll keep the null checks and the popup "data" guard as they are.

What I have to confirm is that removing each cast changes no conversion. hashSecret and MultiPurposePop.type and data should still pick up the implicit string operator, and hediye > 0 should still drive GameSettings.hediye the same way. A test should feed a sample login response, with and without popup data, and check that hashSecret, hediyePuan, hediye and the popup fields come out as before.